When the Cancel button is pressed while feature recognition is running, the dialog closes but the work does not actually stop. The loop over features keeps going and still finishes with the final progress update and rebuild, so cancelling a long recognition run does nothing useful. Cancel should stop processing right away and skip the finishing steps. Separately, the ChamferDown value written for plate-type members comes out wrong: it is rewritten from the down-chamfer diameter against the plate diameter. It should carry the down-chamfer value itself. The comment on the TAP chamfer calculation also needs correcting.

The recognition method sets progressBar1.Maximum to features.Length and loops over every feature. It calls Application.DoEvents after each step, so a click on btnCancel is handled mid-loop. Today btnCancel_Click only calls this.Close(), and nothing tells the loop. The loop runs to the end, sets progressBar1.Value to Maximum, and goes on to the rebuild, all on a form that is already closing. I want a cancelRequested field that the click handler sets before it closes the form. The for condition then also checks !cancelRequested, and right after the loop the method returns if the flag is set, so the progress fill and the rebuild are skipped. I could break out from inside the loop body, but the body is very long and has many nested branches. One check in the loop condition covers every path through it. The return after the loop is still needed, because otherwise the code would fall through to the finishing steps. The flag is only read between iterations, so the feature being processed when Cancel is clicked still finishes. With zero features, behaviour stays as it is.

For plate-type members, pltChamDwn is now (dwnChamDia - plateTypeMemb_plateDia) * 0.5, and only when dwnChamDia > 0. That subtraction gives the wrong ChamferDown, so I pass dwnChamDia through unchanged and keep the > 0 guard. The other consumers of dwnChamDia still need a look to confirm which quantity it holds.

The comment on val32 in the TAP path says the upper chamfer diameter was built on the tap diameter. That contradicts the subtraction of holeParams.Diameter right below it. I reword it to say TapParamForm stores the upper chamfer diameter on the drilled hole diameter, which matches the code.

A test should check three things. Cancelling mid-run stops further iterations and skips the rebuild. A plate member with a positive down-chamfer gets exactly that value in ChamferDown. A plate member without one still gets zero.